Ending a tutorial can throw a null reference when the player, the enemy or the GameManager is not there, for example outside a match. Separately, in one case the tutorial start check falls through to later checks when it should refuse to start. Both should behave predictably.

In the start check, the block that contains the reservation branch only returns false when it starts `WaitReservationTutorial`. Otherwise execution leaves the block and goes on to the `!ignoreReservation && ...` check and whatever follows, so the tutorial can still start. I want that block to always end by returning false. I'll add a return after the inner branch rather than restructure the later conditions, because the block is already meant to be a refusal path. I should still look at what the enclosing condition covers, to confirm no caller relies on the fall-through.

In the cleanup that resets `GameTime.isInfiniteTime` and re-enables AI, `GameManager.player`, `GameManager.enemy` and `MonoSingleton<GameManager>.instance` are dereferenced without checks. That cleanup probably runs during scene teardown or outside a match, where they may be null. I'll guard each one. The input flag should simply be false when there is no GameManager. A test should run this cleanup with no player, enemy or manager and expect no exception. It should also check that the input flag is set only when `roundState` is `Rounding`.